With a gamepad connected, the shop's chest popups give the pad nothing to start from. The chest purchase panel, the gain panel after opening a chest, the pay-with-gems complement panel and the not-enough-gems panel never hand the controller a button to select. A pad player cannot buy, confirm or go get gems without a mouse. Each of these popups should open with a sensible button already selected, as the main menu and settings now do.

In this scene-building code the shop chest popups are wired only for the mouse. `chest.btnBuy` is assigned, but `ControllerSystem` is given only the popup objects (`objShopChest`, `objShopChestComplement`, `objShopChestGoHard`) and never a button for each of those states. The ChestGain "OK" button and the GoToHard "Get gems" button are created and then dropped, with no reference kept. Because every `Btn` uses explicit navigation and none of these buttons has any links, the pad has nowhere to land. The controller probably selects a per-state button field when it enters a popup's state. It has `btnShopChest`, `btnShopChestGain`, `btnShopChestComplement` and `btnShopChestGoToHard` for this, and here they are left unset.

I'll set each one at the point where its button is built. For the chest and complement popups that is the buy button, already held in `btnBuy`. For the gain popup it is the OK button, and for GoToHard it is "Get gems", since that is the action the popup exists for; Close stays reachable through back. The `cs` instance is the one fetched earlier in this method with `Add<ControllerSystem>`, as the other scene files do. I won't use `Links` here. Each popup gets only one default, and adding up/down links between Buy and Close is a separate question. Whether `btnBuy` is set to non-interactable when the player can't afford a chest still needs a look. A test should open each popup with a pad connected and assert that `EventSystem.current.currentSelectedGameObject` is the expected button.